The asset bundle tests carry planning labels in their names and comments. The file header begins "Jobs D1-D5", every test method starts with codes such as D1_, D2_D3_ or D5_, and several comments open with "Mend:". Those codes only mean something to whoever kept the old job list. Anyone reading a test runner's output or the file itself gets noise instead of a description. I want the names and comments to say what each test checks, and the comments about fixed bugs to read as plain history. The tests themselves should not change.

The header comment opens with "Jobs D1-D5:" and then describes the setup: ResourcesLoader on the managers' GameObject after ProfileManager, and a server the test builds in its own folder. Each [Fact] repeats a code. D2_D3_ is on the check/update test and on the replace/delete test. D1_ is on the RData and level lookup test, D2_ on the damaged-bundle and newer-catalogue tests, D3_ on the failed-download test, D4_ on the restart test and D5_ on the open-bundle test. After the code, each name already carries a full description, so the code adds nothing a reader can use.

The "Mend:" comments are markers for bugs that a test pins. One says a dropped bundle's files were looked up under its key and stayed on disk. Another says a second update without a new check looked up a bundle the first update had removed. A third says the streamed scene was opened and reported for having no IGLOO_CONFIG. What they describe is worth keeping, because it tells the reader why the assertion after it exists. The label is what has to go, and the verb needs to put the bug in the past, with "once" or "were once", so the comment does not read as current behaviour.

I am choosing to strip the codes outright. Turning them into xUnit traits or category attributes would be the other way to keep them, but it would keep a numbering scheme nobody maintains, and no other code in this file seems to key on it. Renaming only the method prefixes would leave the header and the comments inconsistent with the names. So the header becomes "ResourcesLoader on the managers' GameObject…", each method loses its prefix, and each "Mend:" comment is rewritten as history.

Some edge cases need care:
- Renaming test methods changes their fully qualified names. Any CI filter, run settings file or script that selects tests by a D-prefix would stop matching, and I still need to look for one.
- Two methods that differed only by their prefix would now collide, but every name here has a distinct descriptive tail, so there is no clash.
- No test bodies, assertions or helpers change. Boot, Install, Publish, Put, Saved and Loaded stay as they are.

The same cleanup applies across the test suite so the style stays consistent. SaveTests has "Jobs V1-V4" and V-prefixed names, PoolTests has P1-P4, the memory snapshot tests have M1-M3, and CustomizationTests and GameScreensTests have the "(002)" tag, T6_ and G1_ prefixes. Each of those files gets its header, method names and "Mend"/"Mends" comments treated the same way. Other files probably change as well, and I should grep the test project for any leftover "Mend" text or job-code prefixes. I should also check whether any documentation refers to tests by these codes.

Because the change is only to names and comments, what needs confirming is that the suite builds and every test still runs and passes under its new name, with the same number of tests as before. It is also worth checking the runner's listing: it should show only descriptive names and no D-, V-, P-, M-, T- or G- prefixes. No new test is needed.